The modem code in the CyreZo namespace pushes network name, MNC, MCC and signal strength through a needlessly narrow path. On a device whose network object is a 2.5G type but not the 3G type, the availability, loss-of-network and signal-strength updates probably fail with a cast error instead of reporting. The hardware-info refresh also fills the cached model, revision and serial fields in a roundabout way that differs from how the manufacturer is filled. The network code should work with any network object of the 2.5G family, and the device fields should be filled the same way for all of them.

When the CDMA state becomes available, the handler writes `Name`, `MNC`, `MCC` and `SignalStrength` through `((Gen25Network)((Gen3Network)curNetwork))`. The signal-strength update does the same. The loss-of-network branch is inconsistent: it sets `Name`, `MNC` and `MCC` through a plain `(Gen25Network)` cast, but `SignalStrength` still goes through `Gen3Network`. The properties being set belong to `Gen25Network`, so the inner cast adds nothing except a runtime requirement that `curNetwork` really be a `Gen3Network`.

That requirement is the likely fault. I expect `Gen3Network` derives from `Gen25Network`, though I still need to check the class hierarchy. If it does, any `curNetwork` that is only a `Gen25Network` throws `InvalidCastException` at the first of those lines. That would cut off the availability handling before `State`, `TypeOfNetwork` and the notifications run, and it would also block signal-strength updates. For a real `Gen3Network` the shorter cast gives the same result, so collapsing every site to `(Gen25Network)curNetwork` fixes the narrow case without changing the common one. I'd rather do that than add an `is Gen3Network` guard, because the guard would silently drop updates that the object can accept.

The hardware-info block fills cached fields only while they are empty. `strManufacturer` is assigned straight from `HwdInfo`. `strModelId`, `strRevId` and `strSerialNo` are each wrapped in a nested `if (rCode == SWI_RCODE.SWI_RCODE_OK) ... else ""`. The dangling inline if/else is hard to read. I'll make the three fields match the manufacturer line and assign directly from `HwdInfo`.

This does change behaviour when `rCode` is not OK: the fields would take whatever `HwdInfo` holds instead of `""`. Before I commit, I need to look at the enclosing scope. My guess is that this code already runs only after a successful call, so the inner check is redundant. It's also possible that `rCode` belongs to an earlier call and isn't the right guard at all. If neither holds, the check has to move outward rather than be dropped. With the old code, a failure stored `""`, and since an empty value gets refilled, the next refresh would try again. That retry still works with the new code as long as `HwdInfo` returns empty or null strings on failure.

The `device` assignments cast through `(HardwareDevice)(PCCardModem)device` just to set `Driver`, `Manufacturer` and `Firmware`. `device.Name` and `device.DescriptiveName` are set directly, so `device` probably already has a type that exposes those members, which I need to confirm. Setting them directly loses no checking. The `IMEINo` line just before keeps its `(PCCardModem)` cast because that member is specific to the modem, so a non-modem device still fails at the same point as before.

Nothing else needs to change if the hierarchy is what I expect. For tests, I want three cases. First, a `curNetwork` that is a `Gen25Network` but not a `Gen3Network` goes through the available, unavailable and RSSI-change paths without an exception, and ends with the expected name, empty MNC and MCC, `NoSignal` or the updated strength, and the right `State`. Second, the same paths still work for a `Gen3Network`. Third, the hardware refresh fills model, revision and serial from `HwdInfo` on the first read and leaves them alone on later refreshes, and the device gets `Driver`, `Manufacturer` and `Firmware` from those cached values.